The client tests cover a warrior's skill panel, but nothing exercises a mage. For a mage, the book skills need to land in their correct slots. The skill book needs to show its level and take an upgrade. The cloak skill needs to be selectable and usable from its tab. The pet and ride looks also need to appear when the server switches them on and disappear when it switches them off. Today any of these paths can break without a test noticing. I want a scripted mage session that walks through all of it and fails on any client error.

Right now GetBookSkillIdx reads the bookskill entry as a plain list of skill ids and takes the IndexOf the skill. The table actually holds an array of objects, each with a skid and an idx. For any book skill, that lookup can't give the slot the config means. The warrior test never caught this because it only checks that nothing errors, and its book skills never reach a code path that depends on the index. I'm rewriting the lookup to walk the array, match on skid, and return that entry's idx. It still returns -1 when the book is missing, isn't an array, or doesn't hold the skill. GetBookSkillForIndex's comment needs updating so it describes the {skid,idx} element.

There's a second problem on entering the game. SetFromCharInfo fills only the basic fields from the role list. Equipment and the training looks (monster, pet, equip, weapon) keep whatever was there before, or stay null. Once look messages start arriving for the pet and ride, the code that handles them will probably touch those objects. So SetFromCharInfo should reset eqp and the pet and monster looks to empty. It should build the equip and weapon looks from ch.edue and ch.eduw, with an empty default when those are null. I'd rather do this reset at the one entry point than add null checks in every look handler.

For coverage I'm building a mage scenario by reusing the shared login-and-role script. I'll swap the carr and level fields so the role is carr 2 at level 64. The skill list has the basic attack, two skills from book 502 at bk_lvl 1, and the cloak skill 19. The book itself goes into the books list. The server answers the skill request with that list plus two type-83 player messages that turn on look ids 5 and 4. The skill-up request answers with book 502 at level 2. A push after a delay then turns both looks off again. A small helper builds those type-83 messages so the on and off cases read the same way.

In the existing warrior script, the two book-501 skills also get bk_lvl 1. I expect the panel's book display to read a skill's book level, and leaving it at zero would make that script describe a state the server never sends.

The command sequence does the following:
- opens the skill pad and dumps the player manager while the looks are on;
- switches to the book tab and dumps both sides, then clicks upgrade and dumps again, so the level change shows up;
- switches to the cloak tab, selects the cloak entry, opens its tips, uses it, and dumps the right cloak panel plus the main GUI's skill4 slot;
- waits past the push and dumps the player manager again, so the looks going away shows up.

The assertion is only that the output has no "error:". That's deliberately loose, because the point is that every one of these paths runs cleanly. It still needs to pin down that the click targets exist under those paths. If a path is wrong the run reports it as an error, so a silent pass isn't possible. Edge cases still need a look: a book entry with no match for the skill, and a role whose edue or eduw is absent.